Time parsing and formatting carries its own copy of the format-token matching and digit-reading logic that date handling already has. The two copies can quietly drift apart, so a fix to one misses the other. I want time handling to use the same matching and number reading as date handling, with no visible change in how dates or times are formatted or parsed.

Right now `SSDate.MatchToken` is private and always walks the class's own `Tokens` array, returning the first token that matches at the given position. `ReadNumber` is also private. It reads up to `max` characters while `char.IsDigit` holds and the character is below 0x80, so it accepts ASCII digits only. `SSTime` has a near-identical private `MatchToken` over its own `Tokens`. It also reads digits inline: at most 2 characters in '0'..'9', a `FormatException` ("数字がありません。") when none are found, and then `int.Parse` with the invariant culture.

I plan to give `MatchToken` a tokens parameter, since date and time use different token sets, and to make it and `ReadNumber` internal. `SSTime` can then call `SSDate.MatchToken(format, pos, Tokens)` and `SSDate.ReadNumber(s, ref pos, 2)`. That removes its copy and the now-unused `System.Globalization` import. Putting the helpers in a separate class is possible, but keeping them where they already live is the smaller step. "First match wins" stays, so each caller's array still has to list longer tokens before their prefixes.

I still need to check that `ReadNumber` rejects an empty digit run the way the inline time code did. Tests should cover:
- the usual cases: valid times, a missing number, a three-digit field, and full-width digits being rejected;
- that date format and parse results are unchanged.